Several graphics test classes each repeat the same code: they build a ScreenManager on the shared test device the way Game1 does, register screens, and draw a screen once in its own SpriteBatch so its buttons get bounds. The copies have already drifted; one draws with a fresh GameTime, others use UiInput.Frame. The setup should live in one shared place.

Right now InGamePanelTests, MenuTests, ScreenFlowTests and PlayTests each build a ScreenManager themselves. They call Initialize with graphics.Device, graphics.Content, an assets path and an empty callback, then register their screens. InGamePanelTests also has a private Draw that begins a SpriteBatch, draws with UiInput.Frame and ends. MenuTests writes the same batch code inline but passes new GameTime(). GraphicsFixture already owns the device and content, so it is the natural home for both helpers. A shared base class for the tests would be the other option, but the tests already take the fixture through IClassFixture, so the fixture is the simpler place.

I'll add Screens(assetsPath, params IScreen[]) and Draw(IScreen) to the fixture. The assets path stays a parameter because MenuTests sometimes passes a temporary assets folder rather than GameDataFixture.AssetsPath. PlayTests keeps a readonly manager it initializes later, so that field becomes a non-readonly one assigned in Register. MenuTests will now draw with UiInput.Frame, which is probably harmless, but I should confirm its assertions still hold. No new test is needed because the existing tests exercise both helpers.